Assigning null to an object-valued property through the remoting proxy for the MAXScript simple manipulator plugin throws a NullReferenceException instead of clearing the value. This affects Ip, Locals, Ref, Pblocks, Iload, Tag, and the collectable Next/Prev links, and the same pattern exists in the sibling remoting proxies. The getters already hand back null when the wrapped value is null, so a caller cannot write back what it read. Setting null through a proxy should clear the underlying property, as it would on the wrapped object directly. Passing a wrong non-null type should still be rejected.

Every wrapper-typed setter on RMSPluginSimpleManipulator follows the same shape. If InvokeRequired is true, it re-invokes itself through Invoke. Otherwise it casts value to the concrete proxy class (RIObjParam, RValue, RReferenceTarget, RTab<IIParamBlock2>, RILoad, RValueMetaClass, RCollectable), reads .Implementation, casts that to the interface and assigns it to Impl. Casting null to a reference type succeeds in C#, so the failure is the member access on .Implementation. That is a NullReferenceException, and the comments above several of these setters already describe it. So a null can never reach the wrapped object.

The getters already treat null specially. They read the inner value into v_ and return null when v_ is null, otherwise a fresh proxy sharing __Sync. Reading a property and assigning it back therefore breaks whenever the value is unset. More generally, there is no way through the proxy to detach Ref, clear Locals or Tag, or unlink Next/Prev. Those are ordinary operations on the underlying interfaces.

The fix I want mirrors the getter. When value is null, pass null straight to Impl. Otherwise keep the existing cast-and-unwrap unchanged. I considered throwing an explicit ArgumentNullException instead, which would give a clearer message. But that keeps the asymmetry with the getters and still blocks a legitimate clear, so it does not solve the actual need. I also thought about a shared unwrap helper. These setters are one-line expressions repeated across many proxy classes in an identical style, though, so an inline null-conditional keeps each one self-contained and consistent with how the getters are already written. It does not change the non-null path.

The edge cases are narrow. A non-null value of an unrelated implementation of the interface still fails the proxy cast with InvalidCastException, and I want that to stay. A subclass of the expected proxy still passes the cast as before. The thread hop is unaffected: when InvokeRequired is true, the delegate re-enters the same setter on the sync thread, so the null check runs there too. The expression's type works out because the unwrapped branch is already cast to the interface type, so null converts to it. Pblocks needs the same treatment even though it is generic. The comments above Ip and Locals that say null throws will no longer be accurate and will need revisiting.

This is not confined to this class. The same setters for Locals, Ref, Pblocks, Iload, Ip, Tag and Next/Prev appear in the other remoting proxies that implement IMSPlugin, IValue and ICollectable, and they need the identical change. Otherwise behaviour would depend on which proxy a caller happens to hold. I should search the remoting proxies for the pattern of a cast to an R-type followed by .Implementation in a setter, to catch any further instances beyond those I have in mind.

A test should build the proxy around a real or fake plugin. For each affected property, it should first set a valid proxy value and then set null. It should assert that no exception is thrown, that the inner object's property is null, and that the proxy getter then returns null. One case should run from a thread where InvokeRequired is true, so the marshalled path is covered. Another should pass a non-proxy implementation and assert InvalidCastException still occurs. A final check should confirm that a normal non-null assignment still stores the unwrapped Implementation rather than the proxy.